The game object pool can lose objects. When one object queued for destruction was not made by the pool, the failure on that call should not keep every later call failing or strand the pool's own objects. With collider queues on, objects without colliders should still come back to the pool. Separately, a fresh space-subdivision navigator's first update should report its region and raise the change event.

In the pool's processing step, _tempObjectsToRemove is walked, and each object leaves _objectsToDestroy only after DestroyImmediate or EnqueueColliders. When DestroyImmediate throws for a stranger, the loop stops and the temp list is never cleared. The stranger and the later objects stay queued, so probably every later call hits the same throw. I will take each object out of _objectsToDestroy before handling it and clear the temp list in a finally block. One call still throws, but the next call handles the rest. With collider queues on, EnqueueColliders returns early when an object has no colliders. That object never reaches the end of _deactivationQueue, which is what returns it to the pool. The early return should skip only the other queues. The entry should also be dequeued before the empty callback runs, so a callback that throws does not keep it at the head of the queue.

In the navigator, _regionsDepth starts at 0. A first call at depth 0 in the first cell probably looks unchanged, so it neither builds the region list nor raises EventRegionsChanged. Starting at -1 forces that first search. Leaving a gap without changing cell should notify listeners the same way that returning from out of bounds does. The tests need to pin down four things, for both collider settings: one throw, then a clean second call, then the instance inactive, then the pool holding a copy of the rock. They also need to check the navigator's first event and its single region.